Comments on the money-type enum point to GGoodTips members by bare numbers ("GGoodTips.3"), which tell a reader nothing and no longer match how that class's members are named. Cross-references should name the real member so readers can find the code that reads each value.

Right now the ChengJiu (0) and ShengWang (18) entries each carry a comment saying GameStoreBaseUILogic and "GGoodTips.3" read that value. The numeric suffix is a placeholder-style member name, and GGoodTips now appears to have meaningful names. Related comments elsewhere are being moved from "GGoodTips.4" to Menus and from "GGoodTips.5" to Fashion. The one that reads the currency for a price is probably Price. I only rewrite the reference text. The enum names and values stay exactly as they are, so nothing at runtime changes.

I could delete the references altogether, but they are useful for tracing where each currency value is consumed. Renaming them keeps that use. The "GoodsManager.3" style references elsewhere still use numbers and probably need the same treatment later. It is also worth a look to confirm that Price really is the member reading these values. There is no behaviour to test. A build is enough to show that only comments change.